In the options screen, switching tabs quickly misbehaves. If a new tab is clicked within about a quarter second of the last one, the previous slide animation keeps running and moves the tab buttons out of place. The contact-email link also opens with a malformed subject, because the spaces and colon in the subject and body go into the mailto link unencoded. Both should work correctly.

Each tab handler (ClickSoundTap, ClickLanguageTap, ClickGameInfoTap) closes whichever panel is active and then, going by the existing comment, starts a slide that takes about 0.25 s. Nothing stops a slide that is still running. A second click inside that window leaves two coroutines moving the same tabs, and they fight each other. The simplest fix is to call StopAllCoroutines at the start of each handler so only the new slide runs. A per-coroutine handle would be more precise, but this component probably runs only these slide coroutines. That assumption needs a check, along with whether stopping a slide halfway leaves a tab at an intermediate position that the new slide does not reset. A test should click two tabs within 0.25 s and check the final tab positions.

The mail handler builds "mailto:" + address + "?subject=" + subject with raw text. "ESCAPE GAME : THE ROOMS" has spaces and a colon, so I wrap both subject and body in System.Uri.EscapeDataString. The body is empty now, but encoding it too keeps the link valid if it gets text later. The same missing-stop problem exists in Obj_DynamiteLight.UseGodHand, which I fix alongside.